When the cage scene is built, two pieces are missing. Tapping the header's screenshot button does nothing, so players cannot capture, view or share a shot from the cage. There is also no banner ad, and nothing hides one when the server turns banners off. The cage should show a working screenshot button and a banner that respects the server's banner setting.

The cage setup in Host wires the cage header and hides the tutorial and gacha objects. Then it connects the header's shop and visit buttons and its coin-shop window. The header exposes a screenShotButton object, but nothing puts a ScreenShotButton behaviour on it, so its OnClick reaches nothing. The fix is to add that component to the existing header object with Add<ScreenShotButton>. Creating a standalone one through Player.Create would also work, but the existing header object is what the player actually taps. The test should now load the Cage scene, find the button through the UI Root's Header, check that it is active, click it, and then read the target texture and share button off the component.

For the banner, I create a BannerObject that carries an AdController. Then I create a BannerAdCheck whose adBanner field points at that banner's game object, so the check can deactivate it. I place this after CageHeader, which probably runs the banner balance layout. A test should load the cage and assert that BannerObject.controller is active. It should then set DiamondShop.BannerDisp to false, reload the cage, and assert that the banner is inactive. Reloading the scene may create the banner again, so whether BannerObject.controller points at the new instance still needs a look.